The phantom shell game cannot be played. ShellRig keeps writing the shell's position from its slide and lift models, but nothing feeds those models, so it fights the player's prop instead of following it. The two decoys never appear on the board, the fairy never strikes, and Score and Trust never change. The rig should follow the player's fingertip and the shell's real height, show the decoys on the board's outer shell halves, and have the fairy strike on a timer. The round should end when trust runs out, so the game can be tested end to end.

Today ShellRig.Update returns when paused, steps the two hologram models toward points 55 mm to either side of Slide.PositionMm, and then sets ShellTransform.localPosition from Slide.PositionMm and Lift.LiftMm, converted to metres. Nothing calls Slide.Step or Lift.Step, so both models stay at their initial state. Each frame the shell is pinned back to that state. The hologram transforms are never positioned, StrikeResolver is never consulted, and Trust and Score stay at 3 and 0.

The cause is that the loop runs in the wrong direction. The shell is a physical prop the player pushes and lifts, so the rig has to read it, not drive it. I could keep writing the transform and turn hand input into model input, but that still overrides whatever the grab is doing to the prop. Instead I'll stop writing the shell's transform entirely. The only transforms the rig places are the decoys. Their placement keeps each decoy's own y and maps the model's mm x/y onto local x/z.

For input I'll add an IndexTipTransform. Each frame I express the fingertip in the shell's parent space in millimetres and difference it against last frame's value to get a velocity. Its x and z go to Slide.Step, together with a gripped flag that is true when the tip is within half the shell's lossyScale.x of the shell's centre. Lift comes from the shell's real rise: Start records the rest localPosition.y, and Update passes the difference in mm to Lift.Step. Start also seeds the last fingertip position so the first frame doesn't produce a huge spurious velocity. Update bails out when dt is not positive so the division stays sane. Start returns early without a shell, and it assumes the shell has a parent, which is the board.

For the decoys, Start walks the board's children named "ShellHalf". The first one fills HologramLeft when that is empty, and the rest overwrite HologramRight, so the last one wins. The fairy gets a StrikeTimer of 2 s. When it expires, the timer resets and Random.Range(0, 3) picks the shell or one of the decoys' current positions. StrikeResolver.EvaluateStrike gets that target along with the shell's position, lift and exposure timer, and the result is stored in LastStrike so it can be observed. A Snatch costs one Trust, a Block adds 100, a NearMiss adds 50. Update also returns once Trust is at or below zero, which is how the round ends.

StrikeOutcome currently lives in this file. I'm moving its declaration out of here, so it still has to be declared in the same namespace, because the rig and the test both refer to it there. The file header comment needs rewriting to describe the new frame loop.

The test launches the game through the hub. With the shell left resting, it should reach a Score of at least 100 within about 30 s while Trust stays at 3, which shows a grounded shell blocks and is never snatched. It then grabs the shell and holds it 30 mm up for about 100 frames. That should be past the 1.2 s exposure, and Lift.PeekCount should be exactly 1. After that, Trust should fall to 0 within a few seconds, and LastStrike should be Snatch, which shows strikes keep landing while the lift is held and that the loop stops at zero trust.